When filtering CDSL journal entries by client name range, the name filter only takes effect when the user chooses code-based selection, and it is ignored when alphabetical selection is chosen. Selecting by name should filter on account names between the two given names.

In the condition-building code, the code range on TBLCDSLJOURNALDET.caccountcode is appended when both code bounds are filled. The name range on TBLCDSLGENERALACCT.caccountname is appended only when both name bounds are filled and vIsCode is true. That is the wrong mode flag. A user who picks alphabetical selection, meaning vIsAlpha is set, gets no name condition and sees every account. A user who picks code mode and also has stale name text gets an unwanted name filter. It looks like the name check was copied from the code branch and its flag was never changed.

The fix is to gate the name branch on vIsAlpha instead of vIsCode. The check on the name bounds and the formatted SQL stay the same. I still need to confirm that the code branch's guard uses vIsCode, and that the other report queries do not repeat the same slip. A test should run alphabetical mode with a name range and check that the name condition appears and the code condition does not. Code mode should add only the code range.